When a code-sharing exporting project generates its linker files, any failure to write the symdefs file or the linker arguments file is silently swallowed. The build goes on, and it later fails or produces wrong output with no clue about the cause. Failures to write either file should appear as build errors that name the file path and give the underlying reason. That way users can see why code-sharing export went wrong, for example a locked file, missing permissions or a bad path.

GenerateCodeSharingExportLinkerFiles writes two files for an exporting project. The first is the symdefs file, with a "#<SYMDEFS>#" header and filtered symbols. The second is the linker-args file under dir, built from CyArmMdkSettings.GenerateCodeSharingExportArgs. Each write sits in a try block with an empty catch (Exception), so an IOException or an access failure disappears. The comment even says write failures are silently ignored. The user gets no message, and the missing or stale file only shows up as a confusing downstream link problem.

I'll keep the try/catch structure. I won't let the exception propagate, because that would abort the rest of the method, including the CyFile.Copy and the base call. Instead I'll catch the exception and report it through bse.UnableToOpenFileForWrite with CyApp.Current.MessageManager, the path and e.Message. That helper's name fits this failure, and routing it through the message manager makes it a build error in the normal output. For the linker-args file I'll compute the path once into a local, so the writer and the error message use the same string. The symdefs path already exists as symdefsFilePath. The comment describing failure handling needs updating to say failures are reported as build errors.

Some behaviour stays as it is. The copy from GenArchitectureDir still runs after a failed symdefs write, and base.GenerateCodeSharingExportLinkerFiles still runs for every project. I should confirm that bse.UnableToOpenFileForWrite accepts a message manager, path and reason in that order. A test should make each target unwritable, for example a read-only file or a directory at that path. It should then assert that exactly one error is reported, carrying that path and the exception message, and that generation continues.